Once a preventative job is assigned on the preventative maintenance screen, it drops out of the list the next time the list loads. Until the job is completed, staff cannot see which due rooms or common areas already have someone on them, and they cannot undo an assignment made by mistake. The list should keep showing every job that is due, including ones with an open assignment, and give each one its assigned date (and completed date) so the screen can colour assigned jobs and let an assignment be undone. Rows with no open job should look as they do now.

Today GetPreventativeMaintenance wraps PreventativeDueSQL, which selects every column from a derived table of assignment rows. Each row covers either a room of the assignment's room type or a common area, with a DueDate worked out from the latest CompletedDate of that assignment's work orders, or from RefStartDate if there is none. The outer query then uses NOT EXISTS to drop any row that has a MaintPreventativeWorkOrder with a null CompletedDate, matching on PAssignmentID, RoomID and CommonAreaCodeID with ISNULL(…, -1) on both sides. The derived table also carries a literal NULL AS DateAssigned, so the column the screen reads is always empty. That is why an assigned job disappears: the open work order filters it out, and nothing about the assignment is ever sent back. The summary even says DateAssigned "starts empty; the screen sets it", so the screen has no way to learn about an assignment that already exists.

My fix is to turn the NOT EXISTS into a LEFT JOIN on the same open-job condition, and to return pw.DateAssigned and pw.CompletedDate next to the derived columns. Due rows without an open job still come back, with nulls in those two columns. Rows with an open job now come back too, carrying the real assigned date. Because the join requires pw.CompletedDate IS NULL, that column will always be null in practice. I return it anyway because the screen probably expects the field when it undoes an assignment. DueDate is unaffected by an open job, since sLast only looks at completed ones. So an assigned job stays due until it is completed, and the summary should say "last completed job".

One snag: the derived table already has a DateAssigned column, so SELECT * combined with pw.DateAssigned would give two columns with that name. I don't want to change the derived table itself, because PreventativeDueSQL probably has other callers that depend on its * shape. Instead I'll give it an optional column list that defaults to "*", and GetPreventativeMaintenance will list the d.* columns it needs explicitly, leaving out d.DateAssigned. Any other callers keep the default and their behaviour does not change. I still need to check which of them rely on it.

There are edge cases. If a room has more than one open work order for the same assignment, the LEFT JOIN will return the row more than once, where before it was simply hidden. I think the assign path only ever creates one open order, but that needs a look. Common-area rows have a null RoomID and room rows have a null CommonAreaCodeID, and the ISNULL matching already handles both. The ORDER BY and the @Date bound, with DueDate on or before the date, stay the same.

A test that drives the screen should check three things. After assigning a due room, reloading the list still shows that room with a non-null DateAssigned. Undoing the assignment brings DateAssigned back to null. Completing the job removes the room until FrequencyToChange days have passed since the completion date. It should also check that a due common area with no job still shows up with a null DateAssigned.